In the second tutorial screen, the goose placement uses a different goose component than the one used by the rest of the game. As a result, the placed goose probably does not behave like the real in-game goose. Placing a goose during the tutorial should spawn the same goose that players meet in normal play, so the tutorial teaches the actual mechanic.

Right now UIxinshou02 holds a GoosePrefab field typed as GooseItem. In the two goose-placing branches, each gated on the tutorial and task windows being closed and PauseState.Flag being 0, it raycasts forward from the screen point for up to 2 units. On a hit it instantiates that prefab and casts the result to GooseItem. It moves the new goose to the hit object's x/y at z -3, pushes the hit object back to z 10, and clears GoosePlacing. The placement logic itself is sound; only the component type is wrong. The field, both declarations and both casts all need to use eee01 instead. The name eee01 is unclear, but it is the goose type the rest of the game probably relies on.

I'll change the type and leave the positioning and raycast untouched. Because the serialized field type changes, the prefab reference in the tutorial scene or inspector probably has to be reassigned to a prefab that carries eee01. If that isn't done, the field would be null, and Instantiate would throw instead of returning something for the "as" cast. Other tutorial scripts that still reference GooseItem need a look too. A test should place a goose in the tutorial and confirm that an eee01 instance appears at z -3 with the tile moved to z 10.